In the routine that collects text style names, the loop variables have misleading names. `mtl` suggests a material, and `mS` says nothing. Anyone reading or maintaining the code has trouble telling current-file styles from library styles. Give them clear names, with no change in behaviour.

The routine first adds every text style name from the active design file to `list`. It then walks each DGN file from the library iterator. For each library style, it adds the name with a leading "*" unless `list` already holds the plain name or the starred name. The logic is fine. The trouble is the names. `mtl` reads like a material, probably copied from a material-listing loop. `mS` carries no meaning. Since the code deliberately treats the two kinds of style differently, the names should say which kind is which.

I'll rename the first variable to `textStyle` and the second to `libraryStyle`. This is a local rename only. It changes no conditions, no ordering and no prefixing, so the duplicate check and the "*" marker behave exactly as before. Nothing outside these loops refers to the variables, so nothing else needs to change. A test, if added, should confirm that current-file names come first unmarked and library-only names appear once with "*".